When rows of the dungeon difficulty description config come from the text table in key-only mode, they only ever hold their key fields. A later lookup reloads rows from the binary table alone, so text-sourced rows never get their full contents. They should be complete when looked up.

Right now the text-table loading path in DungeonDiffcultDescMgr calls item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, it stores data.Line = m_tf.CurrentLine so the row can be filled in lazily later. The existing comment already admits the flaw: GetConfig reloads rows only from m_tbf, the binary table. That means the saved text line number is never used for a reload, and those entries stay partial.

I could teach GetConfig to reopen the text table and seek to data.Line. That is more machinery than this needs, and the reader may not even be around at that point. It is simpler to read text rows in full right away, by passing false to ReadItem, and to set data.ReadAlready = true so GetConfig does not try a binary reload on them. Storing data.Line is harmless, so I'll keep it, and I'll reword the comment. The binary path and the else branch stay as they are. A test should load a text table with m_readKeyOnly on, then check that GetConfig returns every field filled in and that no reload happens.